The player-driven tests each carry their own copies of the "hold an axis, then let go" and "press a button once" input steps, and some tests spell the same steps out inline. The copies have drifted in how many frames they wait. These steps should be written once and shared by every player test, so timing stays consistent.

Right now `PlayerTests` has private `Walk` and `Use` helpers, and `NetworkTests` has its own private `Use`. That version waits two frames after release instead of one. The bow-gun check in `NetworkTests` and the gun-tutorial step in `ScreenTests` also repeat the `SetAxis`/`Seconds`/`SetButton` sequence by hand. I'll move `Walk` and `Use` into the `PlayerTest` base as protected methods, using the `PlayerTests` timing: two frames after releasing the axis, one frame after releasing the button. I'll delete the private copies and have the inline spots call the shared helpers. Inheritance fits here because every one of these classes already derives from `PlayerTest`.

This does shift some timings a little. The inline walks gain two frames after the axis is released. The `ScreenTests` press gains a frame before its `Seconds(0.5f)`. Existing `NetworkTests` callers of `Use` lose one frame of settling. None of these should matter, but I need to run those tests, and especially recheck the `NetworkTests` assertions that follow a press. The bow-gun seat check should still find the seat not taken.